After a tax invoice's file is imported, its card should take the month of the invoice's date. That step needs the server to read back the invoice's main data (number, date, partner, direction) for a list of cards, but on the server that read is not implemented and simply throws. The read should work on both supported databases. On Firebird in particular, an imported invoice should come back with its own date, alongside the register binding and form moving that already follow an import, so that all of these follow-ups are covered together.

The Firebird test `TheImportedRegisterIsBoundAndMovedOnFirebird` seeds two register cards and an invoice card, then inserts a bare `FJ1201002_MAIN` row holding only CARDCODE, IDORG, NAKL_TYPE 0 and RSTCODE. Through the served `INakl` it checks that `AutoBindRNN` binds the repeated register line to the invoice, and that the register is moved to the form with code 11249. It never reads the invoice itself. That makes sense today, because `GetMainTableDataList` throws `NotImplementedException`. Once that read is implemented, the import's use of it (giving the card the invoice's month) has to hold on Firebird too, not only on the other database.

The new read joins CARD to FORM on C.FORM, and it joins CARD to a UNION ALL of `FJ1201002_MAIN` and `FJ1201202_MAIN` on CARDCODE. The seeded invoice card's FORM probably isn't the invoice's form, so I set it to 11530, the form the other database's test expects to read as J1201002. Without that, the FORM join may match a different form. The main row also needs N11 and N2_1, or DOCDATE and DOCNUM come back null. I give N11 the same `period` used for the register lines and N2_1 the value '15', matching TAB1_A3. The UNION ALL also pairs N2_1 with N1 and N11 with N15 across the two tables. That is something Firebird could be stricter about than the other engine, which is why the read deserves a run here.

I extend this test rather than add a separate Firebird one, because it already seeds the invoice, the organisation and the period. The change is one card update, two more columns and one assertion. Since the test now covers more than binding and moving, I rename it to `TheImportsFollowUpsRunOnFirebird` and reword its summary.

The assertion should pin down exactly what the import depends on. `GetMainTableDataList` for the invoice alone must return a single item, and its `DocDate` must equal `period`. The invoice is received (NAKL_TYPE 0), so the partner would come from FIRM_NAME, which is left empty here. I don't assert partner fields on Firebird, because the other database's test already covers them for an issued invoice.